The bag tests, and some related tests, open the miner's menu and its sub-panels by calling HUD handler methods directly with "tap" steps. They never press the buttons a player actually uses, so a button that is missing, unwired or hidden behind a closed group would not fail any test. The tests should press the real HUD and menu buttons by their scene paths, the same way the bag panel's own buttons are already clicked. That way the tests also check how the menu is laid out and how it closes.

Right now the bag tests reach the miner's menu with "tap HudManager.OnMinerOpenButtonClick" and then call "tap HudManager.OnBagButtonClick" or "tap HudManager.OnMineralButtonClick" straight away. Sorting uses "tap BagPanel.OnMineralSortByNameButtonClick". These steps only prove that the handlers work. They say nothing about whether a button exists in the scene, sits where a player can reach it, or has a listener attached. Everything after those steps already uses "click" with a scene path, such as "click BagPanel/equipmentMenu/armorButton". So the odd ones out are the steps that open the menu.

The HUD's own buttons are now being built in the scene kit. The Hud method puts the miner-open button under menuGroup/normalHudGroup through HandlerButtons, so there is a real button to click at HudManager/menuGroup/normalHudGroup/OnMinerOpenButtonClick. The menu's buttons live under GameManager/minerBagPanel/, and MinerDictionaryButton is already clicked at that path elsewhere. I'm replacing the private OpenBag string with two public constants. OpenMenu is the click path of the HUD button. Menu is the path prefix for the menu's buttons, and a test adds the button name to it, as in Menu + "OnBagButtonClick". Both are public because the dictionary and stat tests need the same steps, and a single definition keeps the path in one place. I could have written the full string at each call site, but then any layout change would mean editing every test.

Sorting by name becomes "click BagPanel/mineralMenu/mineralSortNameButton", which matches the sort-by-price click that is already there. The title step becomes "click TitlePanel/OnMinerButtonClick".

The gun test needs care. It used to send three Escape presses and expect the bag, the viewer and the menu all to be shut. I'm keeping two Escapes and closing the last layer with Menu + "OnMinerCloseButtonClick". The Escape test further down already checks that after the bag closes, minerBagPanel is still active. So whether a third Escape would close the miner menu is not something I want this test to depend on. The close button is the clear way out. After the viewer's cancel button in the info test, the mineral button is clicked directly through Menu with no OpenMenu first, because the menu is still open at that point.

The other tests change the same way. The dictionary is opened through HudManager/menuGroup/bottomHudGroup/dictionaryHud, and stat and revival go through BagTests.OpenMenu plus Menu. One thing needs checking: the two groups under menuGroup start closed in HudManager, and the tutorial opens them. A click on the miner-open button only works if the click helper can reach it, or if the groups are open at that point. I'll confirm that the GameRun click step finds buttons under an inactive group, or that the state at game start allows it.

The tests should fix that each visible button leads to its panel. They should check that the slot lists and sort order are the same as before, and that the menu-close button leaves the HUD gun slot showing the equipped pistol. Every existing assertion stays as it is, so any failure points to missing wiring and not to changed behaviour.